The login code names its request object `jsonObject`, even though it is a typed `requestLogin` rather than JSON. The name misleads anyone reading how the login call is built. It should get a name that says what it is, matching the other login view models and views, with no change in behaviour.

In this view model's login method I build a `requestLogin` and call it `jsonObject`. I then serialize it into `jsonConvert`, which a comment notes is never used, and pass the object itself to `_apiService.Post`. The name suggests a JSON payload, but `Post` gets the typed object. The same vague naming shows up in a sibling view model, which also uses `jsonObject`, and in `NodeAndUsersView`, which uses `myObjResult` for its responses. I'm renaming all of these together so the login flow reads the same everywhere.

I'll call the request `loginRequest`, since the other code already uses `loginResponse` for the reply. This is a pure local rename. The uri, the `Post` call and the unused `jsonConvert` line all keep their behaviour, and I'm leaving that unused serialization alone rather than widening the scope. Each use of the variable in the method has to follow the new name. The build catches any I miss, and the existing login tests should pass unchanged.